In the participant pin UI code, the loops in RefreshSelectedParticipant and RefreshHighlightedParticipant keep the pin count in a variable called `num`. That name says nothing about what it holds. Readers should see at a glance that it is the number of pins, without changing any behaviour.

Both refresh methods cache `pins.Count` in a local named `num` and then loop from zero up to it, casting `pins.Data[i]` to ParticipantPin. In RefreshHighlightedParticipant the cached value is declared before the call to FindHighlightedParticipant, so several lines separate it from the loop that uses it. That gap makes the vague name harder to follow. The fix is a pure rename to `pinCount` in both methods. The value it captures and the strict less-than bound stay exactly as they are.

I could instead drop the local and loop against `pins.Count` directly. I keep the cached local because it preserves the current semantics if the collection's count were to change during iteration, and a rename cannot alter behaviour. Nothing outside these two methods refers to the local, so nothing else needs to change. No new test is needed. Existing coverage of pin selection and highlighting should pass unchanged.